On the cash boxes (cajas) maintenance screen, choosing Modify only lets the user change DESCRIPCION and CODIGO. The accounting account column (CTA_CONT) stays locked, even though the screen is meant to allow it, so a box's account can only be fixed outside this screen. Edits made in modify mode also need to be recognised as edits so they get saved, and that state must not carry over once the form is cleared. When adding a box, the account cell is fully disabled, so it cannot even be focused or selected.

metModificarFormaBase sets acction to "MODIFICAR" and calls bloqColumGrid(false, "DESCRIPCION", "CODIGO", "CTA_CONT"). The helper makes every row AllowEdit and then loops over the DataTable columns. It only compares each column name with cell1 and cell2 and never reads cell3, so CTA_CONT falls into the else branch and is set to Disabled. The caller already asks for three columns, so the bug is in the helper. I'll add cell3 to the match and drop the doc comment that says cell3 is never read. I could instead set CTA_CONT to AllowEdit right after the call in metModificarFormaBase. That would leave a parameter that silently does nothing, and it would keep biting any other caller that passes three names. I still need to check whether any other caller relies on the third name being ignored.

The modify path also never sets AccionVar. The grid's AfterCellUpdate handler is what should flag edited rows for saving. It probably decides based on AccionVar, which I should confirm in gridCajas_AfterCellUpdate, so the form needs to be in the Editar state while modifying. Related forms set their action in their modify and clear methods the same way. metLimpiarFormaBase should put it back to Inicio so that after a cancel or clear the next cell change is not treated as an edit. The clear method reloads the data and disables the rows anyway, but resetting the state keeps the flag consistent.

In the add path CTA_CONT is currently Disabled. I'll make it ActivateOnly. The user can then focus and select the cell, but cannot type into it, so the account can be picked but not typed freely while the other add-mode settings stay as they are. Making it AllowEdit here is possible, but free text in an account code field on a new row is riskier than letting it be activated.

Tests should check four things. In modify mode, exactly DESCRIPCION, CODIGO and CTA_CONT are editable and every other column, including F_CIERRE and ESTADO, is disabled. A cell change in modify mode marks its row as edited. After clearing, AccionVar is Inicio and the rows are disabled again. In add mode, CTA_CONT can be activated but not edited.